The part of OrderEntry that bills an order in parts and divides a counter order into tickets does not build. It calls handlers, checks and helpers by names that nothing in OrderEntry defines, and several of those names are unreadable. These include the maximum-amount check, the joined-table release, the screen refreshes, the notice popup and the line-adding and line-splitting handlers. I want this code bound to the real members under clear names, with billing, moving lines, releasing tables and ticket splitting behaving exactly as they do now. That way the class compiles and the flow can be followed.

This piece of OrderEntry holds two long flows. The first is billing in parts for order types 0 and 1. It keeps a backup of CurrentOrder, asks a line-adding handler which lines go to a new order, then bills them or moves them to another table, and restores the backup when the pass is rejected. The second divides a Mostrador order into tickets through a lines-split handler. Both flows reach out to members through short, unclear names: ouk, niw, niv, zh, amz.rbx, ouj, ojl, ntf and nqi. Some of them are plain calls to CopiaMto, CopiaDataRow and CopiaDataRowEnTabla with no qualifier. None of these bind to anything OrderEntry holds, so the partial class fails to compile.

The other piece of OrderEntry that collects the missing state now declares the handler fields under readable names: _lineAddingHandler, _linesSplitHandler and _cardOperationRequested. It also declares the LineAddingHandler and LinesSplitHandler delegates. So the fix here is to point each call at the member it means. The handler reads become _lineAddingHandler and _linesSplitHandler. The total callback's type becomes TotalShownHandler. The amount check becomes ComprobarImporteMaximoComanda, and its failure message with Traduc(9905) and Traduc(22691) stays as it is. The table release becomes LiberarMesaUnida, called with the same salon/reference arguments and True. The two post-billing refreshes become RefreshPendingItems and RefreshScreen, and the ticket-list notice goes through MostrarAviso. I qualify the copy helpers as zDatos.CopiaMto, zDatos.CopiaDataRow and zDatos.CopiaDataRowEnTabla rather than adding local wrappers. The helpers already live in zDatos, and wrappers would only add another name to track.

Another option is to keep the short names and declare members with those names. That would compile, but it leaves the next reader decoding ouk and amz.rbx again, and the other file already uses descriptive names for the same state. So I rename at the call sites. One spot is less mechanical. When CurrentOrder is reopened before sub-table lines are added, the call passed nqi. I switch it to nqj(_orderType), so the value comes from the order type in force. I still need to check that nqj returns what nqi was meant to hold for every order type, because that argument feeds mqn when the order is recreated.

Behaviour has to stay put, and a few cases are easy to break. bolPuedeRealizarAccion is reset to True on every pass. When no line-adding handler is attached it stays True, so the loop ends on the first pass with nothing billed or moved. Reading the handler into a local before invoking keeps that null check intact. In the sub-table copy loop, each row's Linea is recomputed from Lineas_MaximoValorEntero, so copied lines never repeat a number. Qualifying the copy helpers must not reorder those calls. The restore path copies the backup back into CurrentOrder and repeats until bcet is set. That path must still receive the backup that was filled only for TiposComanda.Comanda.

Renaming fields here means the screen that sets these handlers has to assign them under the new names too, and that still needs a look. The same goes for the event rename of Loyalty to LoyaltyRequested in the other piece. Anything subscribing to it by the old name needs updating. Call sites elsewhere that used ouk, amz.rbx or ntf probably need the same treatment.

A test should pin down four things. First, billing in parts with no handler attached leaves the order untouched and exits after one pass. Second, an order over ImporteMaximoFacturarComanda shows the error and bills nothing. Third, moving lines into a sub-table numbers them consecutively after the current maximum. Fourth, after a ticket split the joined table is released only when the order is neither a sub-table nor marked bcdm, and a reopened CurrentOrder carries the expected value from nqj(_orderType).